Several methods of the cooking-channel video maker keep their working values in locals with generic names such as `num`, `num1` and `num2`. This covers the specific-interest calculation, the base-trending setup, the Guru Cocina talent bonus and both talent modifiers. In long branches like the interest calculation, it is hard to tell what a value means, and the two tool skills are easy to mix up. The locals should get names that describe what they hold. Every computed value, comment and stored trending number must stay exactly as it is now.

Today `getInterestSpecific` builds its result in a single float called `num`. That method is long and branches on video type: Repasando Técnica (id 23), Consejo Culinario, Receta, Kyaraben, Speed Cook, Menú Degustación, Cocinando Con and a fallback. Each branch assigns or adjusts `num`. Type 23 returns early, and everything else goes through a clamp at zero before the final return. Many of the branches also have other locals, such as `num_videos`, `num_videos_culinario` and `num_videos_recetas`. A reader has to work out that `num` is the interest score and not another count. `loadBaseTrending` has the same problem. Its `num` is the recipe-based starting trending. `num2` is the single tool's skill percentage in the type 23 branch, and in the other branch `num1` and `num2` are the skill percentages for `utensilio1` and `utensilio2`.

The cause is just naming. Nothing is computed wrongly. So I want a pure rename, with no change to arithmetic, control flow or comment calls. In `getInterestSpecific` the accumulator becomes `interest`. In `loadBaseTrending` it becomes `base_trending`. The single-tool skill becomes `tool_skill`, and the two-tool pair becomes `skill_tool1` and `skill_tool2`, which makes the pairing with `utensilio1` and `utensilio2` obvious before they are averaged into `res_skill`. The Guru Cocina branch counts Consejo Culinario videos for the recipe, so that count becomes `tip_videos`. `CalculeTalentLikeModifier` and `CalculeTalentSubsModifier` each return a multiplier, so `modifier` fits both.

I could restructure instead, for example by splitting `getInterestSpecific` into one helper per video type. The existing layout almost invites that. But it would move the early return for type 23 and the shared clamp, and changing where those happen could easily alter results. I don't want that risk in a readability change. Renaming keeps every path's result the same and is easy to verify by reading.

The main hazard with renames is name collisions. I need to check that `interest`, `base_trending`, `tool_skill` and `modifier` do not shadow a field or property on `VideoMakerCocina` or its base `VideoMaker`. If one did, later reads could silently pick up the local instead of the member, or the reverse. Inside `loadBaseTrending` the two skill branches are separate `if`/`else` scopes, so giving them different names is fine. `skill_cap` and `res_skill` already exist and must stay distinct from the new names. In `getInterestSpecific`, every assignment has to move to `interest`, including the ones in the Kyaraben penalty loop, the Menú penalty, and both arms of the Cocinando Con rank loop. A missed assignment would still compile if some other `num` were in scope, so I will search the method afterwards for any leftover `num` that isn't part of a longer identifier. I will also check that the type 23 early return and the final `return` both return `interest`.

Nothing outside these methods should need to change, because every renamed name is a local. The comments in the code already describe values rather than variable names, so they remain accurate.

A test should pin down that the outputs are identical before and after. I would cover a Repasando Técnica case with and without a matching recent tool, where the comments give 70, 10 and 55. I would also cover a Receta case with two earlier videos (40), a Kyaraben case with missing prerequisites, a Cocinando Con case over `video_max` that clamps to 0, and a Starting_trending_1 case where trending 40 and valoracion 5 give 70. Each case should also check that `Starting_trending_2` comes out the same for both the single-tool and two-tool paths.